The random input driver in the test harness names its direction and jump flags misleadingly, as "even", "odd", "dash", "dive" and "em". Anyone reading it has to work out by position which flag means which control. The locals should be named for the controls they actually drive, so the bot's behaviour reads directly and is easy to check against the comments. Behaviour must not change.

The method builds per-epoch booleans from hashes and passes them to ForceSetInputProfile. The third argument receives the value called dash. The last four arguments receive em, even, dive and odd, in the profile's up, left, down, right order. The pattern comment already describes pattern 0 or 1 as pressing one button. Pattern 3 picks by whether toRival.x is below zero. So "even" is really left, "odd" is right, "dive" is down, "em" is up, and "dash" is jump. The names are unclear and hide that mapping. I'll rename them to left, right, jump, down and up.

I'm keeping every expression as it is. That includes the hash salts 3, 4 and 5, the tick/6 bucket and the moduli 9, 11 and 4. Up still excludes down, so the two are never pressed together. The argument order stays the same, so seeded runs should produce identical inputs. This pairs with renaming JetStream's Width param to HalfWidth elsewhere. A good test is that a fixed seed still yields the same input sequence and simulation checksum as before.